The decompression and zip-extraction helpers in this common platform class use local variable names that make the code hard to read and review. A buffer of decompressed bytes is called `visualized`. A resolved entry path is called `target1`. A GZip stream is called `deflateStream`. Other locals carry opaque names such as `s`, `temp` and `h0`. Please give these locals names that say what they hold, so the extraction and decompression logic is easier to follow and check. Behaviour must not change: the same inputs must give the same strings, streams and extracted files as today.

This class has several small helpers. One reads GZip bytes into a UTF-8 string. One extracts a zip to a target folder and skips entries whose full path does not start with the root. One builds a `StreamReader` with an encoding detected from an extracted `h0` file. One copies a named zip entry into a `MemoryStream` through a 1000-byte buffer. One decompresses a GZip stream into a new `MemoryStream` and rewinds it. The logic is fine, but the names fight it. `visualized` holds decompressed output and nothing is visualized. `target1` sits right next to `target` and means the entry's resolved path, which is easy to misread in the path check that matters most. `deflateStream` wraps a `GZipStream`. `temp` is the value the method returns.

The fix is renaming only. `visualized` and `temp` both become `decompressed`, since they hold the same kind of thing. `target1` becomes `entryPath`. `s` becomes `reader`. The GZip wrapper becomes `gzipStream`. In the entry-copy method the local `h0` becomes `entryStream`. That one matters because `h0` also means something else in the encoding method, where it is the stream handed to `StreamReader`. Reusing the name for an unrelated entry reader suggests a link that isn't there. While I'm in that loop, I'll fold `int n; n = ...Read(...)` into a single declaration, which reads the same. I'm not going to restructure these methods, for example by swapping the manual read loops for `CopyTo`. That would widen a cosmetic change into a behavioural one, and the goal here is zero semantic difference.

The main risk in a rename is a clash or a capture. For each new name I need to confirm nothing else in the enclosing scope already uses it. That means `reader` in the encoding method, `entryPath` inside the foreach, and `decompressed` in both methods, including anything the catch block in the GZip method refers to. I also have to rename every use, not just the declaration. In the extraction loop that covers the `StartsWith(root, StringComparison.OrdinalIgnoreCase)` check and the `entry.Extract` call, so the skip-outside-root check still tests the same value. The `Position = 0` rewind must follow the renamed stream, and so must the value the method returns.

Nothing outside these methods should need to change, since only locals are touched. Public signatures, parameter names and return types stay as they are. The `using` blocks, the `leaveOpen: true` argument on the GZip stream, and the exception filter on `InvalidDataException` and `IOException` stay exactly as written.

Tests should pin down that behaviour is identical. A GZip round-trip through the string helper should return the original text. The stream decompressor should return a stream positioned at 0 with the expected bytes. Extracting a zip with a `..` entry should still leave that entry out of the target folder. Reading a named entry should still give its full contents, including when they are longer than the 1000-byte buffer.